The client data-access interfaces and data-model classes still refer to the unit-of-work and item message types through the old `Sim.` and `SimSessionService.` qualifiers. The message types should now be referred to consistently through a single `Messages` qualifier across the client data services. Mixing old and new qualifiers keeps the build broken or the code confusing wherever the message types are passed between data access and the data model.

This interface declares the operations that send a unit of work to the server: plain updates, undo/redo-able updates, updates without a history log entry, and copy/paste of sim objects and records. Every one of them takes a `Sim.UnitOfWorkMsg`. Elsewhere the same message types are spelled differently. `Shape`, `FluidType` and the style-change interface use `SimSessionService.ItemMsg` and `SimSessionService.UnitOfWorkMsg`, and `IUOWLongOperation` uses `Sim.`. The message types are being referenced through a `Messages` qualifier instead, so these signatures have to follow. If they don't, implementers and callers that already pass `Messages.UnitOfWorkMsg` won't line up with the interface.

I'm changing only the type qualifier on each parameter. Return types (`Task`, `Task<bool>`, `Task<Dictionary<string, string>>`, `void`) and the doc comments stay as they are. `ClearUnitOfWorkResults(int handle)` doesn't involve the message type and isn't touched. The implementation of this interface has to change in step with it, along with every caller that builds a unit of work, such as `Shape.GenerateUowToUpdateShape` and `FluidType`'s create/delete paths. The long-operation interface and class, and its callback dictionary of `TaskCompletionSource<Sim.ItemMsg>`, need the same switch. I still need to check what `Messages` resolves to through the existing using directives. A test doesn't have much to pin beyond the solution compiling and an existing round trip through `UpdateUnitOfWork` still reaching the server unchanged.